When a water meter's configuration fails to load or its ports fail to connect, the meter still stays in the batch's list, which holds a half-initialised meter. A failing meter should instead be released and kept out of the list, and the caller should still get the original error.

Right now AddMeter puts the meter into ListOfMeters first. It then calls LoadConfiguration for meters that implement IWaterMeterWithRegisters, and then ConnectMeter. The doc comment says this order is deliberate, so that a broken meter gets disposed along with the batch. But if either call throws, the meter stays in the list until the whole batch goes away, and anything that iterates ListOfMeters in the meantime sees a meter that is not configured or not connected. I'd rather clean up right where the failure happens. I catch the exception, call the existing RemoveMeter, and rethrow with a bare throw so the caller keeps the original exception and stack trace.

I use RemoveMeter instead of just taking the meter off the list, because RemoveMeter probably disposes the meter as well. I need to check that it does, and that it copes with a meter whose ports never opened. If RemoveMeter itself throws, that exception would hide the original one, so I should look at that too. I also update the doc comment. Tests should cover two cases: a failing LoadConfiguration and a failing ConnectMeter. In each, the exception should reach the caller, the meter should be gone from ListOfMeters, and it should have been disposed.